When an admin moves a device into a tenant whose users can't see it yet, those users still don't get it in their device list. This happens when the admin's token predates the tenant, so the move only partly takes effect. The device cache is shared by all users, so it needs to reflect the device whatever tenant the triggering request belongs to.

UpdateDevices rebuilds the shared cache entries for the changed serials. Right now it reads them through the DeviceMeta repository's FindAll, which runs within the current request's unit of work. That query probably picks up the tenant query filter of the request calling it. If an admin whose token was issued before "Branch" existed moves a device into Branch, the re-read no longer matches that admin's tenant scope. The device then drops out of the query and its cache entry is never refreshed, so Bert, a user in Branch, never sees it.

The cache serves every user, so the read must not depend on who triggered it. I'll go to the raw DbSet, call IgnoreQueryFilters, and use AsNoTracking since these are cache copies, not entities to save. I keep the same Includes and the serial filter. I'll materialise with ToList before projecting to Device so the Includes still apply. A test should move a freshly added device into another user's tenant with SetTenant and then check that the user's device list shows it.